In the track editor, the waypoint lanes stop one piece short. The last laid piece, usually the closing piece, is never joined into the lanes, so the drive test cannot run the full loop. A track loaded from saved data also comes up without correct piece bookkeeping. Both editors should link every piece through the closing one, and a loaded track should act like one just built.

The linking loop starts from the first waypoints and walks `pecascolocadas` from 0 while `i < guardaUltimoIndexPeca`. The comment states the bound is exclusive, so the piece at `guardaUltimoIndexPeca` never gets its lanes wired. That index is the last laid piece, so I make the bound inclusive. The mobile editor has the same loop, so it needs the same fix. I keep the per-piece handling as it is, including the U-waypoint case and the loop-back at the closing piece.

The inclusive bound is only correct if `guardaUltimoIndexPeca` actually holds the last valid index. On load we copy `loadTrack` into `pistavec` and pad the rest with -1, but `tamanhoVetor`, `index`, `ultimo` and `guardaUltimoIndexPeca` are left as they were. I set `tamanhoVetor` to the loaded length and the three indices to length minus one. The mobile load path does the same with `pistavecTemp`. A test should check that after StartTest the piece before the closing piece hands its first lane into the closing piece. It should also check that a loaded closed loop has its pieces laid up to the closing piece.